The Acomba payment migration in this file no longer fits the current Rensatix entities. Periods, receivable accounts and payment modes are looked up through stored Acomba identifiers. The period lookup even compares against the receivables setup ID instead of the payment date, so payments can land in the wrong period or in none. Several calls into the entity layer also no longer match their current forms. Payments need to be linked to the right period, receivable account and payment mode again, in the same way the other receipt and deposit migrations now do it, so that migrated data is correct.

Today each Acomba payment's period, receivable and payment mode are matched to Rensatix data by comparing an `Acomba` field on the Rensatix side with an Acomba ID. For `periode` and `compte`, both lookups compare against `pmt.ARAccountingSetup.ID`. For the period that is plainly wrong, since a period has nothing to do with the receivables setup. When `periode` is null, `idperiode` stays 0. The other receipt and deposit migrations are moving to natural keys: `Numero` for clients, receivables and GL accounts, a `Debut`/`Fin` date range for periods, and `Nom` for payment modes. This file has to follow that pattern, because matching on an Acomba ID ties the migration to stored Acomba identifiers.

I will find the period by checking that `pmt.Date.Date` falls between `Debut.Date` and `Fin.Date`, inclusive on both ends, as the neighbouring migration does. If periods overlap, `Find` returns the first match. The receivable will match on `Numero` against `ARAccountingSetup.Number`. The payment mode will match `Nom` case-insensitively against either `Name_0` or `Name_1`, since Acomba carries two names. If a mode has only one name filled in, `ToUpper` on a null value would throw, and I still need to check whether either side can be null.

Two call forms in this file also seem to have changed in the entity layer. `GetMontant` probably now takes a boolean, so the transport, refund, discount and tax totals call it with `false`. I still need to confirm what that flag does, so that those sums keep their present meaning. The `Paiement` constructor probably gained one more trailing parameter, and I pass 0 for it; what that value stands for still needs a look. Other callers of these signatures need the same review.

A test should cover four things:
- A payment dated exactly on a period's first or last day is assigned to that period.
- A payment outside every period keeps 0.
- A mode is found by either name regardless of case.
- The receivable is found by number, and the GL totals come out the same as before.